The privacy policy screen shows question marks wherever the policy text contains accented letters, curly quotes, or any other non-ASCII character. The policy must appear exactly as written, because users are asked to read and accept it.

Right now the view gets the policy string from PrivacyPolicyManager.GetPrivPolicy(), turns it into bytes with Encoding.ASCII, base64-encodes those bytes, and hands them to _webview.LoadData with the "text/html" MIME type and "base64" encoding. Base64 itself carries bytes without loss, but the ASCII encoder has already replaced every character above 127 with '?' before base64 sees it. That is the source of the question marks. Switching the byte conversion to Encoding.UTF8 keeps every character. The WebView also has to know those bytes are UTF-8, or it may decode multi-byte sequences with its default charset and show mojibake in place of question marks. So the MIME type becomes "text/html; charset=utf-8".

I keep the base64 route rather than passing raw HTML to LoadData. The existing comment gives the reason: base64 makes LoadData take the content byte for byte, with no escaping problems from characters like '#' or '%'. To verify the fix, I would load a policy containing accented letters and typographic quotes and check that they render unchanged. A plain ASCII policy should look exactly as it did before.